The field on MapInfo that records which camp owns a map tile is misspelled "Cmap". Everywhere else in the game, the owning side is spelled "Camp": on units, cities and player info. Every ownership check and every capture therefore reads oddly, is easy to mistype, and is hard to search for next to the other camp fields. The tile's owner field should use the same spelling as the rest of the codebase. All code that reads or writes it should follow. Game behaviour must not change: capture, neutral tiles, banners, AI highlights and defence bonuses all stay as they are.

Today MapInfo holds the owning side of a tile in a field named Cmap. This class reads it in many places. AddResource compares it with the current player's Camp to decide whether moving onto the tile grants a resource. The bubble and pre-action logic checks it against GameManager.Instance.CurrentCamp(). The occupation routine writes Unit.UnitInfo.Unit.Camp into it and then passes it to BannerInfo.inte so the flag shows the new owner. The attack coroutines compare it with tile.UnitInfo.Unit.Camp to choose between GoOccupation and GoPos. The damage code halves attack when the defender stands on a resource point its own camp holds. In every one of these places the value is a camp id, and it is compared with fields spelled Camp.

Nothing here is broken in behaviour. The problem is the name. Cmap looks like a transposed typo of Camp. It sits beside Unit.Camp, CityInfo.info.Camp and Playeinfo[...].Camp in the same expressions. That invites mistakes, and it makes a search for every use of camp ownership miss the tile side. So I want to rename the field on MapInfo to Camp and update every reference.

I could keep Cmap and add a forwarding property with the correct name, or mark the old one obsolete. That would leave two names for one value and only postpone the cleanup. The references are plain field accesses spread across a small set of scripts, so a straight rename is simpler and leaves one spelling. That means this class, UIGameUnitPage, UIGameMapinfoPage, MapGenerator (resource setup, fog-related unit checks, AI highlights), Game (camp index lookup, resetting gold, crystal and farmland tiles to -1, and the occupied-area check when a unit activates) and GridMap's activation checks. The MapInfo declaration itself needs the rename too. I'll let the compiler find any stragglers in the remaining files.

One edge case deserves a look. MapInfo is a component reached through GetComponent<MapInfo>(). If Cmap is a public or serialized field, Unity stores its value in scenes and prefabs under the field name. A bare rename would then silently reset authored values to the default. I need to check how it is declared. If it is serialized, I'll keep the old serialized name mapped to the new field so existing assets still load. The values written from GameManager.Instance.Completefile.GameSettings.Resources come from an array, not a named field, so that path probably does not depend on the name. Any string-based reflection or save format that names the field still needs checking.

The meaning of the values must stay exactly the same. -1 still means neutral: Game resets mines and farmland to -1, and UIGameMapinfoPage treats -1 as GameData.MapCamp.Neutral. Any other value is a camp id compared directly with player and unit camps. No comparison operators, conditions or indexing should change. Only the identifier changes.

For verification, a clean compile across the project is the first gate. Beyond that, a test should show that behaviour is the same. Moving a unit onto an enemy or neutral resource point still takes it over and recolours the banner. A tile reset by Game returns to -1 and shows as neutral in the map info page. A defender on its own camp's resource point still halves attack. An AI unit on a resource point its camp does not hold still gets an AI highlight. A saved game or authored scene should also reload with tile ownership intact.